The signature checks in the document structure form no longer compile. The shared server constants were reorganised, and the signature-requirement values the form compares against (Debe and debera in TiposRequerimientosFirmaAchivosFuncion) are no longer there. The form has to build against the current constants and keep deciding whether a file's signatures are valid for each function attached to its folder. Until it does, the client does not build, and nobody can check or send signed files from this screen.

Today the loop over each folder function's rows reads drFuncCarpRow("firma") and compares it to two values from TiposRequerimientosFirmaAchivosFuncion. For Debe, it stops scanning agent tables once one holder is missing, and sets bFirmasValidas to False and exits when the signer is not found or the file is not signed by everyone. For debera, the last block sets bFirmasValidas to True and exits. Its comment notes that this overrides failures from functions checked earlier, so the order of the Select rows decides the result. The cause of the breakage is the same renaming of shared constants that shows up elsewhere, such as Electronico becoming Digital, PRESENCIAL becoming Fisico and the TORNERA qualification. Neither old member name exists any more.

The fix is to point every comparison in this block at the current member, FirmaObligatoria. I am not adding a local alias or comparing against raw numbers, because the other call sites follow the renamed enum and this file should too. All four checks, the three that were Debe and the one that was debera, now use FirmaObligatoria. Before I rely on that for the debera check, I still need to look at the enum to see whether debera's old value really folds into FirmaObligatoria or maps to some other member. The Debe checks exit before that final block, so this mapping changes when it can be reached.

A test should pin down three cases for a function with the mandatory requirement: a missing holder, a partial set of signers, and a file signed by everyone. It should also cover two functions in different row orders, to show how the last block and the earlier exits interact. I still need to look for other files that reference the old member names.